The Mudda Yogini and Patyayini periods of a Varshaphala year do not join up. Each period starts a day after the previous one ends, so the gaps push the periods past the solar year. Patyayini also leaves out the Moon. The periods should follow one another without gaps and together fill exactly one year.

Right now both the Yogini and the Patyayini builders move `dt` forward by `span + 1` after each entry. The old comment even says that each gap adds a day, so every following Start drifts a day later than the previous End. Patyayini also loops from `PlanetEnu.Ascendant` to `PlanetEnu.Saturn`. The enum runs Ascendant, Sun, Mercury, Venus, Mars, Jupiter, Saturn, Moon, so the Moon never gets a share. The doc comment still promises eight points, which the code does not deliver. My fix is to advance by `span` alone in both places and to run the loop through `PlanetEnu.Moon`. I am not rewriting End to cover the extra day, because the shares are meant to tile the year exactly.

The test builds a `Varshafala` for the 2000-01-01 12:00 chart at year 1 and runs the same checks on both lists. Each Start must equal the previous End. The last End minus the first Start must come to 365.256 days within 0.01. That pins down both the gap and, probably, the missing Moon share, since without it the Patyayini shares likely would not add up to the year.